Warriors that are switched off and on again, for example when reused from a pool, come back frozen. They no longer search for opponents, attack or update their sorting layer, and their animation-complete handling may stop too. A reactivated warrior should behave exactly like a freshly spawned one, on every activation and not only the first, so reused warriors take part in the war normally.

Today `OnEnable` creates a new `disposables` set and registers the message subscriptions. `Start` hooks `OnAnimationComplete` onto `animWarrior.AnimationState.Complete` and adds the 30-frame `SampleFrame` tick, which drives `WarriorLifeCycle` and `CalculateLayer`, to that set. `Start` runs only once per object, so the tick is built only once. If disabling disposes the set, which is probably what `OnDisable` does, the tick is gone after the first disable. The next `OnEnable` builds a fresh set with only the message subscriptions in it, and the warrior stops ticking for good.

I'll move the `Complete` hook and the tick into `OnEnable`, next to the message subscriptions, so all of them share one lifetime. I'm not keeping them in `Start` behind some re-subscribe flag, because that would split one lifecycle across two places. The first sample only arrives after 30 frames, so it still comes after `Start` has set the state and renderer.

Two things still need a look. `animWarrior` must be assigned before `OnEnable`, either serialized or set in `Awake`. `OnDisable` has to remove `OnAnimationComplete`, otherwise the handler stacks up on every activation. A test should disable and re-enable a warrior, then check that it ticks again and that each animation completion calls the handler exactly once.